Forms can't yet be stored as JSON and loaded back in a way that still works. A form read back from JSON should equal the original and validate answers exactly as it does. The sample program should show this round trip next to the existing deep-copy check.

The sample program builds a form and validates each answer set against its question. It then prints whether DeepCopy equals the original. Nothing yet shows a form surviving a trip through JSON. The type hierarchy is what stands in the way. Field, FieldSet and Predicate are abstract, so System.Text.Json can't tell which subclass to create. The operands of EqualsValue, GreaterThanValue and LesserThanValue are typed as object, so they would come back as JsonElement, and comparisons against answers would quietly break.

So the base classes get JsonDerivedType discriminators, and the operands get a converter that reads numbers, bools, dates, time spans and lists back as their CLR types. In the sample I serialize the form, deserialize it into Form, and print whether the result equals the original. I then run the same answer sets through the loaded question's Validate, which is stronger evidence than equality alone. Tests should pin down equality after loading, identical Validate and IsFieldVisible results on good and bad answers, and each operand coming back as the type it was stored as.